Closing or disposing the Betfair odds control leaves refreshes running. The refresh timer keeps firing after disposal, and a refresh that is still in flight can restart it. The message timer is never released either. When the controller reports fewer odds levels than the control holds, the selection can also be re-matched to a stale level whose old price matches. Once the control is disposed, refreshing should end for good, and selection matching should only consider the levels that are currently active.

Right now nothing reacts to the control being disposed. StopRefreshing just calls m_RefreshTimer.Stop() with no null check, so it would fail if no timer had been created yet. StartRefreshing always creates a fresh System.Windows.Forms.Timer, so a refresh that finishes after a stop can spin up a new timer on a dead control. I'll subscribe to Disposed in the constructor, call StopRefreshing there and dispose m_MessageTimer. To make the stop final I'll add an m_RefreshingStopped flag. StopRefreshing sets it and null-guards the timer, and StartRefreshing returns early when the flag is set. Checking IsDisposed in StartRefreshing is the other option, but the flag also covers an explicit stop made before disposal, and it keeps the two methods paired. The catch is that the flag is one-way: no code path ever clears it, so I should probably check whether any caller stops and then expects a later start to work.

For the selection bug, m_Odds can hold more BetfairOdds entries than the controller currently provides. The extra entries keep their old LastData, so FirstOrDefault on the old price can land on an inactive level. Limiting the search to the first m_Controller.OddsData.Count entries fixes that, assuming the active levels come first in m_Odds, which needs a check. Tests should confirm that no timer restarts after disposal, that stopping before any start doesn't throw, and that a shrinking odds list never selects a trailing stale level.